The form-driving test helpers live inside the message tests' data module, so every other form test either borrows them from there or keeps its own private copy; the settings tests, for example, carry their own grid-row click. Opening a form takes a constructed instance wrapped in a call, and finding a text box needs an explicit type argument each time. The wanted outcome is one shared, shorter vocabulary for opening a form, finding a box, clicking a button, picking a grid row and getting a fresh message queue. New form tests should then read the same way without copying plumbing.

Today the message tests' data module does two jobs. Its Market function loads the test market into the database, then resets module state: it clears ThruInternet, isRegisteredUser, expire1 and expire2, creates a unique temporary queue folder, points MainModule.Filepath at it and returns the path. The module also holds the generic form helpers. Ctl(Of T) finds a control by name with Controls.Find, searching children, and takes the single match. Opened shows a form inside AnsweringDialogs and asserts that no box came up. Click calls PerformClick under AnsweringDialogs and returns the boxes' texts. The settings tests keep a private GridClick that sets CurrentRowIndex and calls the protected OnClick through reflection.

None of this is specific to messages. The main window tests call Opened and Ctl from this module, and the settings tests call Opened and Click while keeping their own grid helper. So the helpers sit where they do by accident, and each new form-test file either reaches into the message module or grows another private copy. I want them in one shared helper module that every form-test class can see, and I want this data module left with only the market data and the queue reader.

The shapes change as well. Opened(New frmX) becomes Open(Of frmX)(), so the helper constructs the form itself and callers don't repeat the type name. Ctl loses its type argument; every caller I see sets .Text on a text box, so the shared version probably returns a TextBox, or at least something with a settable Text, and that is enough. Click stays as it is, with an optional answer. GridClick becomes a shared PickRow so the settings tests stop owning reflection plumbing. Making the queue setup its own helper lets any test get an empty queue with Filepath pointed at it, and Market ends by returning that.

I must not lose behaviour in the move. Market clears ThruInternet, expire1 and expire2 today, and those lines leave it. So the new queue helper probably has to reset them, or whatever other shared reset runs before each test does. I need to confirm that before I delete them, because the expiry test sets expire1, remain1 and notime1 and relies on later tests starting clean. isRegisteredUser stays set in Market. Open must still assert that no dialog appears during Load, and it must still show the form so Load runs. Otherwise the settings test that checks the loaded layout, and the main window's FillClient and FillGroup setup, would drift.

Other changes go with this. The settings test class moves next to the message tests and is renamed MessageSettingFormTests, and its GridClick calls become PickRow. MainWindowTests switches to Open and the shorter Ctl. All three classes then have to compile against the shared module instead of MessageTestData's members. Any other test file that still calls Opened or Ctl(Of …) needs a look, because those names go away.

The existing tests are the check. Their assertions are unchanged: queue contents per number, footer text, credit deduction, the "Messages are Generated." box texts, the grid row showing Gold with header G, and the registry values after exit. They should pass untouched, and that shows the helpers behave as before. The case that most needs pinning down is state leaking between tests: a test that sets expire1 followed by a plain tip test should still produce plain messages in a fresh, separate queue folder.